In e-iktat, under Iktatás > Tértivevények, a user can enter a return date for a letter sent with a return receipt and save it. If the date was entered by mistake, clearing the cell and saving again does not reliably undo it. The database should then hold no return date, and the letter should appear again under the "not returned" filter. Today a wrongly recorded return can hide a letter that is still outstanding, so its receipt is no longer followed up. Please fix the clearing path and cover the whole round trip with a startup test.

The startup fixture already opens the main window and drives forms through their menu items, for example Irattár > Felülvizsgálat and Rendszer > Törzsadatok. I want the same kind of end-to-end check for the return-receipt form that opens from mnuTertiveveny. That form lists recipients from cimzettek in gridMain. A nemvissza check box limits the list to letters not yet returned, the Mentés button (ultraButton1) writes the edited terti_vissza_datuma values and reloads, and btnFrissit refreshes the list. Saving a real date works. The part that goes wrong is clearing a date that was saved before and saving again.

I still need to read the save path in FmTertiveveny to find the exact cause. Most likely an empty cell is treated as "nothing to write", or the empty editor text is not turned into a null parameter, so the old date stays in the row. In that case the not-returned filter never shows the letter again. The fix belongs in the save logic: a cleared cell has to write DBNull to terti_vissza_datuma. I would rather do that than add a separate "clear return" action. Users expect that emptying the cell and pressing Mentés undoes the date, and the grid is already the place where the date is edited.

A cleared cell can reach the save code as an empty string, as null, or as DBNull, depending on how the editor hands the value back. The save has to treat all of these as "no date" and must not fail on parsing them. It also has to keep its current behaviour for rows the user did not touch, so an unchanged row does not get its date wiped. After each save the grid reloads, so the test cannot keep a row reference between steps. It has to find the recipient again by its id on every pass.

The test needs its own data. It creates a town row in torzsadatok under the settlement type, an address book entry in cimjegyzek linked to that town, an outgoing document in iratok with irat_iranya 2, and a cimzettek row with tertiveveny set to 1, all under the current city. A finally block deletes these rows in reverse dependency order, so a failed run leaves nothing behind.

The test unchecks nemvissza first, so the letter stays visible once it carries a date. It then goes through two values on the same cell: 2031-03-14, and after that an empty string. Each value is entered through the grid's editing control, committed with EndEdit, and saved with Mentés, followed by Application.DoEvents so the reload takes place. After the first save it checks that the database holds 14 March 2031, which shows the date was actually stored before the clear. Without that step, a save that never writes anything would also pass.

After the clearing save, the test checks nemvissza, presses btnFrissit, and asserts that the recipient is listed again. Once the form is closed, it asserts that terti_vissza_datuma in cimzettek is DBNull. That covers both things that matter to the user: the stored value is empty and the letter is back among the unreturned ones. I also extend the fixture's summary comment so Iktatás > Tértivevények is listed among the forms it covers.